The camera CGI settings screen in the admin console no longer builds. Its calls into the device detector to look up a camera by ID, and into the model helper to turn a model name into a type and model number, pass their result variables as `out`. Those methods take them by `ref`, so every such call site fails to compile. Other screens that use the same lookups have the same mismatch. The screen should build again with its behaviour unchanged: cell validation, the camera ID check, key filtering and the per-camera send loops should work as before.

This screen asks `MainApp.DeviceDetect.GetCameraInstance` for a camera in several places. The cell validating handlers call it with the ID cast from `Cells[0]`. `EditingControlShowing` calls it before attaching a key filter. The six loops over `cmrIDList` call it before reading `ModelMatch`. Each call passes `cmrBase` with `out`. The model check calls `DeviceInfoBasic.ChangeModelNo(checkName, out type, out model)` to decide whether the 20-character limit and `CameraIDCheck` apply, and `EditingControlShowing` does the same before choosing a filter. These methods take their result parameters by `ref`, so C# rejects every one of these `out` arguments. The same mismatch appears in the other screens that call `GetCameraInstance`, `ChangeModelNo`, `GetDetectCameraTable`, `GetNetworkCardInfo` and `GetIpAddress`.

One fix would be to change those methods back to `out`, or to add `out` overloads next to them. I would rather not change shared detector and model helpers just to suit one screen, and an overload would leave two ways to call the same lookup. So I am changing the call sites to pass `ref` and leaving the signatures as they are. The other screens get the same treatment so the whole console builds together.

Passing `ref` adds a rule that `out` did not have: the variable must be definitely assigned before the call. In another screen, `cams` in `CgiSendError2` has no initial value, so it needs `= null` before `GetDetectCameraTable(ref cams)`. In this file I need to check that `cmrBase`, `type` and `model` are assigned where they are declared. If any of them is not, I initialise it, for example to null or -1, or the compiler will still refuse the call.

The semantics change as well. With `out`, the callee has to write the variable. With `ref`, it may leave it alone. After a failed lookup `cmrBase` could therefore keep a value from an earlier loop iteration, or its initial value. Every use here sits behind the `true` return, or behind the `break` in `EditingControlShowing`, so I expect no stale camera to be used. `ChangeModelNo` in the model check is different, because its return value is ignored there. If the name does not resolve and the method does not write `type` and `model`, they keep whatever they held before the call. Whether the 20-character limit then applies depends on those starting values, so I need to look at how they are initialised. The cast `(int)dataGridView1.Rows[e.RowIndex].Cells[0].Value` is unaffected and still throws if the cell does not hold a boxed int.

In another screen, the `IsModelUniphierS` comparison gets `ModelUniphierS.None` cast to int, which suggests that method returns an int. I will check any other comparisons against its result while I am in those files. The `GetItemValue(..., out value)` calls in this file's loops stay as they are. Another screen calls `GetItemValue` with `ref`, so I need to confirm which forms exist before touching them. I only want to change the calls that do not compile.

The first test is that the project builds. After that, a few behaviour checks. Editing a cell for a known camera ID should still validate and store the value. An ID with no camera should still let the edit through unchecked. A type 1 model that is not H.265 should still enforce `CameraIDCheck` and the 20-character limit, and other models should accept a changed ID. The editing control should get a key filter only when both the camera and its model resolve. Each send loop should skip cameras that are not found or whose `ModelMatch` is not true, including when a missing camera comes after a found one in `cmrIDList`.